The article filter breaks on incomplete data. When an instance-managed article has an instance with a warehouse but no storage place, filtering by storage place throws and the whole filter ends. Without filter settings, a group with no summary list yields null, so callers enumerating the result fail. Such articles should simply not match, and the filter should return an empty list instead.

In the storage-place branch for articles whose ManagementType is ArticleManagementType.Instance, the predicate passed to ArticleInstances.Any checks art.Warehouse for null and then dereferences art.WarehouseStoragePlace.Hashcode unguarded. An instance with a warehouse but no storage place therefore throws a null reference. By the existing comment, the catch below then ends the whole filter, so one bad instance hides every other result. I add an art.WarehouseStoragePlace != null guard in the same short-circuit chain. A missing storage place then means "no match", which fits how a missing warehouse is already treated. I keep it in the predicate rather than pre-filtering the instances or widening the catch, because the catch would still stop the whole filter.

In the branch without filter settings, input is set to summariesToKeep, which can be null when the group has no list. I coalesce it to a new empty List<ArticleSummary> so callers always get an enumerable. Tests should pin down three cases: an instance with a warehouse and a null storage place is skipped while other articles still match; an instance whose storage place matches is still added; and a group without a list yields an empty, non-null result.